When an undo action is inserted in the middle of the undo list, the entries shifted to make room wrongly take on the new action's document, target and type. Also, clearing the undo actions leaves stale contiguity tracking behind. Shifted entries should keep their own metadata, and clearing should fully reset state.

In the insertion path, the loop walks from the end of undoActions down to just past lastContiguousUndoActionIndex + 1. At each step it copies the previous slot's Action into the current slot and keeps the current slot's Index. But it builds each IndexedUndoAction with the document, target and actionType of the incoming call. So every moved entry ends up with the wrong Document, Target and Type, and WalkUndoActionsWithDoc then pairs those actions with the wrong document. The fix is to take Document, Target and Type from undoActions[iAction - 1], the same slot the Action comes from, so each moved action keeps its own metadata. The comment stating the old behaviour must be corrected as well.

Separately, ClearUndoActions empties the list but leaves lastContiguousUndoActionIndex alone. After a clear it probably points past the empty list and misdirects the next insertion. Resetting it to -1 matches an empty list. Tests should insert into a list holding actions from different documents or types and check that each shifted entry keeps its own. They should also clear and then insert, checking that the insertion lands at the start.